Diagnostics in the test container discoverer go through an oddly named legacy logger call (`Logger.x1.d` / `Logger.x1.a`). Its severity is unclear from reading the code. Other components are moving to one shared logging facility. This code should follow them, so failures and slow-discovery warnings land in the same place with clear error or info levels.

The discovery loop catches per-project failures and the outer enumeration failure, and reports them through `Logger.x1.d(ex, …)`. After the loop it measures elapsed time and, above 500 msec, writes a warning string through `Logger.x1.a`. The names `x1`, `d` and `a` say nothing about severity, and other places in the project report similar conditions through different logger instances. So messages from this component probably end up separate from everything else.

I'll route the two exception cases to `Diagnostics2.Log.Error` with the same exception and message text. The timing notice goes to `Diagnostics2.Log.Info`, keeping its "Warning:" prefix and the 500 msec threshold unchanged. I'm not promoting it to a warning level, because it is only a timing notice and not a fault. The control flow and the swallowing of exceptions stay as they are. A test should check that a throwing project still lets discovery continue and that the error reaches the new log.